The generated binding methods cast arguments to Java.Lang.Object before reading Handle, even when the parameter is already declared as a Java-bound class such as a Context, drawable, Activity, View or permission report. The cast adds noise and makes these calls look riskier than they are. Class-typed arguments should read their handle directly, with no change in what reaches Java, across all the Dexter bindings.

Today, methods like the builder's withContext and the drawable setter build their JNI argument as the handle of p0 cast to global::Java.Lang.Object, or IntPtr.Zero when p0 is null. These parameters are declared as concrete bound classes, which probably already derive from Java.Lang.Object. That makes the cast a plain upcast that cannot fail and adds nothing. I will read p0.Handle directly and keep the null check exactly as it is, so a null argument still goes to Java as a null reference. The same pattern repeats in the listener constructors, the callbacks, Dexter's WithActivity and the Snackbar builder's with overloads, so I will change them all together.

I will not touch the interface-typed arguments, such as the PermissionToken p1 in onPermissionRationaleShouldBeShown. Their cast still carries meaning: it throws InvalidCastException for an implementation that is not a Java.Lang.Object, so it stays. I should check that none of the class types hides Handle with its own member, because then the direct read could pick up a different value. A test should confirm that each call passes the same handle as before and that null still maps to IntPtr.Zero.